The login and startup code no longer builds against the updated shared framework. Several enums it relies on have been reworked: login error kinds, password-expiry reasons, entity states, data parameter types, and notification types and categories. Some members were renamed and some merged. This code needs to move to the new vocabulary so it compiles again and keeps its behaviour: the same situations should still raise the matching login or password errors, new records should still be inserted, and update and licence notices should still reach users. Nothing about the login flow itself should change.

Today this code throws LoginException with members such as NotExistTenantInUpdate, UserNotExist, UnauthorizedAccess, PrimeSessionNotAllowed, Block, UpdatingDBSource, DBSourceNotFind, DisableApplicationAccess, SQLExpressLicense, SQLMinimumVersion, NumberOfDBDifferents and MaxClients. It raises PasswordExpiredException with ChangePassword, SecurityLaw, Security and NotValidNewPassword. It marks fresh entities with EntityState.New and builds DataParameter values with DataType.Bool and DataType.Integer. It posts notifications as NotificationType.Signal, using the categories Update and Error. The shared enums have been redefined, and the other files moving in step use EntityState.Added, DataType.Int and the new NotificationCategory members, so none of the old names resolve.

This is not a redesign, so I map each old member to the new one with the same meaning rather than adding shims or aliases. The tenant-not-found and tenant-inactive checks both become TenantExpired. The connector and prime-session checks both become ConnectorModuleMissing. IsBlocked maps to AdministrativeBlock, the database-updating check to DBUpdating, and the missing DB source permission to LogToDbSourceNotAllowed. DisableApplicationAccess becomes ApplicationAccessDenied. The SQL edition and minimum-version checks become SQLVersion and SQLVersionLessThen2016, the database count check becomes NumberDbExcedeed, and the two record-count limits in demo mode become DemoLimit. I keep the spellings the enum actually uses, odd or not, because any "fix" there would not compile.

Three cases merge several old members into one. A missing user, a wrong password and a failed CreateSession all become Auth. The first two already shared UserNotExist, so a caller could not tell them apart before either. The CreateSession failure used to have its own UnauthorizedAccess, so any client code that switched on that value needs a look. On the password side, the forced change becomes ChangePasswordForced, the strong-password failure StrongPasswordNotValid, the age or inactivity case OldPasswordOrNotAccessRecently, and the bad new password StrongNewPasswordNotValid. The branch conditions around all of these stay as they are.

The notifications need the most judgement. The four-argument InsertNotification calls here pass a type and a category. Signal has no direct equivalent, and Update and Error are gone as categories. I use NotificationType.Warning with NotificationCategory.System for the demo-database update notice, the licence error and the new-version notice. That keeps them as system-level alerts, but it means update notices and the licence error now share one category. I should check whether any UI or filter used Update or Error to group or colour these. The messages and detail texts stay the same.

The rest is mechanical. UIUserSettings and the LogHWDBSources entity created when nothing exists get EntityState.Added. The IsServiceConnector type check compares against DataType.Boolean, and the IdAttivazione parameter uses DataType.Int. Other files in the solution that still use the old names need the same treatment, and the whole solution has to build cleanly before I trust any of it.

Tests should fix the mapping in place. An inactive tenant, an unknown user, a wrong password and a failed session creation should each raise the expected new LoginExceptionTypeEnum value. Each password-expiry path should carry its new PasswordExpiredExceptionType. A first login with no stored UI settings should produce a settings object in the Added state that is saved as an insert. Where practical, a fake notification sink should confirm that the update and licence notices arrive with Warning and System.